Test fixtures set up the POS and KDS SQLite databases by hand. Each one creates the directory and writes its own CREATE TABLE statements, which can drift from the real schema. Tests should start from the same database the application creates, so fixtures stay correct when the schema changes.

Right now this fixture points `DBConnectionFactory` at a temp directory and creates the folder for the PosDb file by hand. It then opens a connection and issues its own `CREATE TABLE clientsystemsettingplanitem` with a fixed column list before inserting plan items. Other fixtures follow the same pattern for kdshistory, promotionRule, labelPrintingTemplate, the KDS tables and Passproduct ALTERs. Some also call `PosDbSchema.Ensure`. These hand-written schemas are copies that can fall out of step with the production ones.

I'll have the fixture call `DatabaseContext.IfNotExitCreateDB(Databases.PosDb)` after `UseBaseDirectory(dir)`. The database then gets created with the application's own schema under the temp directory, and the fixture keeps only its data inserts. I still need to check three things. First, that this method honours the base directory set just before it. Second, that it creates the clientsystemsettingplanitem table with the planUserId, planUid and optionValueJson columns the inserts use. Third, that it works on a fresh directory every run. The test should still assert the same settings reads as before.